The link layer still refers to the old element kind names, Action and Branch. Step boxes get no item block drawn beside them, and parent/child links are not traced for steps. A condition label that is not a return is filed under the wrong slot. Steps should render and link correctly again, and condition hits should land in the right slot.

Right now LinkLayer filters elements by ElementKind.Action in two places. One is the loop that lays out the item block, 26 units right of the step's box. The other is the byId map used to build parent/child links, which takes Action or Jump. The condition label code records its hit area under ConditionSlot.Return or ConditionSlot.Branch. The element kinds have been renamed around it. EditorView now treats ElementKind.Step and ElementKind.ActionBlock as the droppable and editable kinds, and ConditionSlot uses Incoming for the non-return side. So this file compares against names that no longer mean what it expects.

I'll switch both kind checks to ElementKind.Step and use ConditionSlot.Incoming for the non-return label. I also need to update the comment that names the slot. I'm deliberately not adding ActionBlock to the item-block loop or the byId map. The original intent was the step box and jumps, and widening it would be a separate decision. That choice still needs a look against how ActionBlock elements draw their items. A test should check that a Step with items gets an item block, that Step children link to their parents, and that a non-return condition hit reports the Incoming slot so the drop target logic receives it.